In the example runner, choosing a skill variant by slot name is fragile. Only the four lowercase names are recognised, and any other name, including a typo or "Primary", silently changes the special slot. Slot names should match the game's skill slots without regard to case, and a bad name should fail loudly instead of editing the wrong skill. The registration printout also reads LucanaConfig's fields directly. It should use the same list of config entries the host already works with.

Today a private `Slot` helper turns a variant key into a `GenericSkill` with a chain of string comparisons against "primary", "secondary" and "utility". Anything else falls through to `skills.special`. So a mistyped or capitalised key quietly overwrites the special skill's variant, which is the worst failure for a test harness. Rather than extend the chain, I'll parse the key with `Enum.Parse<SkillSlot>(key, true)` and pass the result to `SkillLocator.GetSkill`. That lets the game's own enum define the valid names and makes the match case-insensitive. An unknown name then throws instead of being misrouted.

Some edge cases need care. `Enum.Parse` also accepts numeric strings, which is probably fine. `SkillSlot.None` parses, but `GetSkill` likely returns null for it, so that key would fail with a null dereference rather than a clear message. That is acceptable for a dev tool. I still need to confirm that the project's target framework offers the generic `Enum.Parse<T>` overload and that `System` is imported in this file.

For the config lines in `PrintRegistration`, the reflection loop over `LucanaConfig` fields moves behind a host method that yields each `ConfigEntryBase`. The printer then just formats what it gets, and the host keeps one definition of "the plug-in's config entries" for both printing and setting values. The printed format stays exactly as it is. A test should check three things: "Primary" and "primary" both select the primary family, an unknown key raises an error, and the config listing still prints every bound entry with its section, key, value and file path.